Updating a bank account of a tiers that currently has no main bank fails with a NullReferenceException instead of going through. Such updates should work normally, and the existing refusal to clear EstPrincipale on the account that is currently main should keep working.

When a bank account is modified, the guard compares oldBanqueTiersPrincipale.Index with banqueTiers.Index to decide whether the caller is clearing EstPrincipale on the current main account. That dereference assumes a previous main bank always exists. For a tiers without one, oldBanqueTiersPrincipale is probably null, so the comparison throws before anything else runs. The rule itself is fine; only the null case is not handled.

I'll change the first operand to oldBanqueTiersPrincipale?.Index. The lifted comparison of a null int? with banqueTiers.Index is false, and && short-circuits, so the later oldBanqueTiersPrincipale.EstPrincipale is never read when the variable is null. An explicit null check would do the same but adds noise for no gain. Skipping the exception in that case is correct: a tiers that has no main bank is not losing one. Tests should check that updating a bank of a tiers with no main bank no longer throws, and that clearing EstPrincipale on the current main account still raises the ArgumentException.